The Groups tab tests leave things behind when they finish. Main is never disposed, and on Mono a form left for the finalizer crashes the X11 driver at the end of the test run. The Groups tab object is built once and kept in a shared field, so later tests inherit whatever earlier tests did to it. The connected test closes the serial link without first stopping the tab's activity against the matrix. I want each test to build its own tab, tear everything down when it ends, and let the run end cleanly on Mono. The assembly-wide no-parallelization setting should not depend on this one test file.

Today GroupsTests keeps a shared CTabGroups in m_tTab. NewMatrix gets Main's default instance through My.Forms, calls the private InitCurrMatrixParams through reflection with 8 inputs and the requested output count, and builds the tab only when m_tTab is Nothing. After that it calls TabEnter. Each test then works on the returned Main and does nothing more with it. None of the three tests disposes the form. The first one to create the tab decides its state for the rest of the run.

The visible failure is at the end of the run. A Main form that is never disposed is left for the finalizer, and on Mono that crashes the X11 driver. The shared tab is a quieter problem. Its controls were built by InitCtrls against whatever Main existed when the first test ran. Once a test disposes Main, a later test would get a fresh default instance, but the cached tab would still point at the old, torn-down state. Disposing Main and caching the tab cannot work together, so the cache goes. NewMatrix will build and init a new CTabGroups on every call. It returns the tab through an optional ByRef parameter, so the one test that needs the tab can get it and the others are unchanged. Each test wraps Main in a Using block. I am adding a comment on NewMatrix saying that callers must dispose Main and why.

I also considered an IDisposable test-class fixture that disposes Main in Dispose, since xUnit creates a new class instance per test. That would hide the lifetime in the constructor and make the connected test's teardown order harder to follow. The connected test has to stop the tab, drop g_bConnected and close the COM port before the form goes away. Nested Try/Finally inside Using makes that order explicit.

ApplyConnectedSendsTheGroupToTheMatrix opens the serial driver with InitSerialCom and sets g_bConnected. Once connected, the tab, which NewMatrix entered before the connection was opened, probably polls the matrix on a timer. If that polling keeps running after CloseCom, or after Main is disposed, it would call into a closed driver or a dead form. So the Finally block first calls StopPolling on the tab that NewMatrix hands back, then clears g_bConnected, then calls CloseCom. I still need to confirm that CTabGroups exposes StopPolling and that calling it is harmless when no polling started. tTab has to be declared before the Using block so the Finally block can reach it.

The assembly-level CollectionBehavior(DisableTestParallelization:=True) attribute and its comment come out of this file. The tests still share Main's default instance and the driver's static state, so serial execution is still required. The attribute applies to the whole assembly and should live in one shared place rather than in whichever test file happened to declare it first. I need to check that it is declared exactly once elsewhere in the test project. If it is missing, the tests would run in parallel. If it is declared twice, compilation fails.

The assertions themselves do not change. The first test still checks that a new 16-output matrix's group 1 holds every output, that Apply stores the ticks and that Reset restores them. The connected test still checks GetGroupOuts for group 2 and that output 5 is set while output 4 is not. The 8-output test still checks that output 9 is disabled and that a tick on it is not stored. What the tests now pin down in addition is isolation: each test passes on its own fresh tab whatever runs before it. The whole suite should also end without a finalizer crash on Mono.